Parts of the SEED launcher/updater code are hard to read. The process-count check, the copy-from-temporary-folder loop and the versioned-file scan use throwaway names like `rawr`, `a` and `temp`. In the scan, a loop variable called `Path` hides `System.IO.Path`, which forces the fully qualified name everywhere. I want clear, descriptive names in these sections so the next person can follow them without decoding each line. Launching, copying and file versioning must behave exactly as they do today, with no change to logging, paths or checksums.

This is a readability cleanup with no behaviour change. The launch section counts running SEED processes by calling `Process.GetProcessesByName` for five names: "SEED_app", "SEED_Universal", "SEED_Universal.app", "SEED_app.exe" and "SEED_x86_64". Each result goes into an array named `rawr`, and the lengths are added into `totalSEED`. That name says nothing, so I'm renaming it to `processes`. The five lookups, their order and the `totalSEED != 0` check that leads to `Process.Start(GetSEEDStartInfo())` all stay as they are.

The copy loop walks `Directory.GetFiles(dirPath)`. It builds a relative path by cutting `APPLICATION_ROOT.Length` plus the length of a local `temp` string plus one separator character off the front of `dirPath`, then adds the separator and the file name. The result sits in a variable called `a`, which is used six more times to create the target directory, write the log lines and call `File.Copy`. I'm renaming it to `relativePath` so each use says what it means. The `temp` variable holds the literal "uptempjrvw7n30". It is only used for its length, and what that folder name means is unclear, so I'm inlining the literal into the length expression and dropping the variable. The extra parentheses around `APPLICATION_ROOT` do nothing and can go. The substring offset stays identical, so every log message and destination path comes out the same.

The versioned-file scan is the part that matters most. The loop `foreach (string Path in Directory.GetFiles(path))` names its variable `Path`. That hides the `System.IO.Path` class inside the loop, which is why every call there is written as `System.IO.Path.GetFileName` or `System.IO.Path.DirectorySeparatorChar`. It also puts `Path` next to the method's lower-case `path` parameter, which is easy to misread. I'm renaming the loop variable to `filePath`. The short `Path.` form then resolves to the class again, and I can drop the qualification. The string `rawr`, which holds the file name, becomes `fileName`.

An alternative would be to keep the qualified names and rename only the variable. That leaves noise with no purpose, because the shadowing is the only reason the qualification exists. I'll leave the repeated `Path.GetFileName(filePath)` calls in the checksum and ignore-list expressions as they are, even though they compute the same value as `fileName`. Swapping them in would be harmless, but I want this change to stay a pure rename. The `end` variable for the remote URI stays too.

The main risk is a use of the old `Path` loop variable further down the same loop body. After the rename it would quietly bind to the class, or fail to compile. I need to read the rest of the loop, including its catch block, and check that no bare `Path` is meant as the file. The compiler will catch most slips, because the class has no meaning as a string argument. I also want to check that the method's `path` parameter is used unchanged in the checksum and `ignore.Contains` expressions, and that the `EscapePath` and `GenerateCheckSum` inputs are built from the same pieces as before.

Since nothing should change in behaviour, a test should pin the outputs. For a fixed directory tree, the scan should produce the same `VersionedFile` entries, with the same escaped names, checksums and remote URIs, and should skip the same ignored paths. For a fixed temporary folder under `APPLICATION_ROOT`, the copy step should write files to the same relative destinations. If process lookups can be faked, the launch decision should follow the summed count across all five process names.